Code that reads or writes the processor's power profile, RX freeze, function button and special functions values, and the transmitter's name, tune group, tune channel and frequency, has to use bare numeric list IDs. It needs named identifiers in the MTP60 enums so callers are readable and stop repeating magic numbers.

The enums block in SeldeVo.MTP60 currently holds PresetType, BatteryRecMode and BatteryType, but nothing names the data list IDs. I am adding ReqID with PWR_PROFILE = 208, RX_FREEZE = 1034, FUNCTION_BUTTON = 1041 and SPECIAL_FUNCTIONS = 1042, and TransmitterParameterIndex with Name, TuneGroup, TuneChannel and FreqMHz at 0 to 3. Both are backed by int, like the existing enums, so they cast straight to the numeric IDs. I'm giving ReqID explicit values because the IDs aren't contiguous, and a short doc comment on each explains what the numbers identify. I'm keeping the PWR_PROFILE style for ReqID so the names match the processor's own naming, even though the other enums use PascalCase.

Other files are changing too. Their imports are being cleaned up, with several Norberio protocol and agent namespaces dropped, and one file gains Brarolio.Core.Data. Callers elsewhere probably still need to switch from literals to these enums, so that needs a look. A test should check that each member casts to exactly the value listed, since a wrong ID would quietly address the wrong entry.